In the league (martial arts) challenge screen, the change-rivals button does not behave as the league rules intend. Players should get a fixed number of new opponent sets free each day. After that, each change should cost gold and ask for confirmation in a popup. Then the rivals should update and the gold should be deducted.

The challenge panel under MartialArtsPanel(Clone)/PanelChallenge has a btnChange button. In the city flow, changing rivals should follow dict_league: entry 64 holds the free daily count, and the counter (63) tracks use. Once the free changes are used up, entry 65 sets the gold price per group, which for group 1 is 10. I still need to check how the current handler reads these entries. Probably it either ignores the counter or charges without going through the AddTimes popup, so the next opponent set (Rival2, then Rival3) never appears in the right order, or the nEMoney deduction is wrong.

I'll route the paid path through the existing AddTimes confirmation, showing the price, and deduct only on btnOK. Other files need a look as well: the league handler and probably the counter persistence. The test should open the league and start the challenge. It should then check that the first change is free and shows Rival2. The second change should open AddTimes with "Money: 10", and confirming should cost exactly 10 gold and bring Rival3.